The frame delimiters of the FenviVio wire protocol are written as bare '=' and '!' literals in every transport. Each one has them in its SetCommand and GetCommand builders and again in its receive parser. Changing the start or end marker, or checking that all transports agree, means hunting down scattered literals. The transports should take both markers from one shared definition, with no change to the bytes sent.

In this transport, SetCommand builds "=s" + channels + optional "@" + item + ":" + value + "!". GetCommand builds the same frame with "g" in place of "s" and without ":" and the value. The receive loop walks tmpData, treats '=' as the start of a frame, sets StxRecv and clears rxQueue. On '!' with StxRecv set, it hands rxQueue to RxMessageCallback. The other two transports follow the same pattern: the TCP one reads byte by byte through eCommState, and the serial one reads with ReadChar. A typo in any one of these places would silently break framing for that transport only. I will use COMM_STX_CHAR and COMM_ETX_CHAR in all of them, probably declared once on the shared base class so every override resolves the same names.

Concatenation needs care. The base constant has to be defined and has to stay '=' and '!' so the bytes on the wire do not change. If the constants are chars, a char followed by a string literal still concatenates to a string in C#, so the builders work. The existing comments that mention '=' and '!' stay correct. A test should check that channels "1", item "gain", value 5 still produces "=s1@gain:5!". It should also check that an empty channel list gives no '@', and that the parser strips both markers and drops any bytes before the start marker.